Freezing enemies has two bugs. A BlueOrc frozen while its attack collider is out keeps that hitbox live and can still hurt the player while frozen. A stationary BlueOrc that is frozen starts walking when it thaws. Frozen enemies should deal no damage, and stationary ones should stay put after thawing.

While Frozed is set, BlueOrc tints the sprite blue and clears Walk and Attack. It also sets Anim.speed to 0 and zeroes the velocity. None of that touches ColliderAttack, so if the freeze lands mid-strike the hitbox object stays active and can keep hurting the player. When FrozedTime runs out, the thaw branch restores colour, tag and animation speed and unconditionally sets Walk to true. That ignores the Stoped flag, so an orc meant to stand still begins walking after thawing.

I'll deactivate ColliderAttack inside the frozen branch. Clearing Attack only stops new strikes; an already-active collider needs to be turned off explicitly. On thaw I'll set Walk from !Stoped instead of true. The same pattern probably exists in HugeWarrior, Hedgehog and EvilMage and should get the same fix. Tests should check that the attack collider is inactive right after a mid-attack freeze. They should also check that a Stoped orc frozen from a distance gets its Anim.speed back to 1 and keeps zero horizontal velocity once it thaws.